Three event provider classes in this namespace, for the command, signal and status sink helpers, each have a `Finalize` method with the same tear-down logic. Under a lock on the provider, each unadvises every sink still registered, releases the connection point, and clears both fields. Because the copies differ only in the sink helper type, a fix to one can easily miss the others. I want the tear-down written in one place and shared by all three providers. Behaviour must stay exactly as it is today.

Each provider's `Finalize` takes `Monitor.Enter(this)` and returns early if `m_ConnectionPoint` is null. Otherwise it walks `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, and hands the connection point to `EventProviders.Release`. It then nulls both fields and exits the monitor in a `finally`. The three bodies are identical apart from the type used in the `foreach`: `_INetICmdEvents_SinkHelper`, `_INetISignalEvents_SinkHelper` and `_INetIStatusEvents_SinkHelper`. That typed loop is the only reason the logic cannot already be shared.

`EventProviders` is the natural home for the shared routine, since it already owns `Release`. The routine needs the provider object to lock on. It also needs the connection point and the sink list passed by `ref`, so that it can null the provider's own fields exactly as the inline code does. The m_ prefix suggests these are fields, so passing them by `ref` should work, but I'll confirm that. The helper needs to call `Unadvise` and is given the list, so I'll type the parameters as `UCOMIConnectionPoint` and `ArrayList`. That matches how the fields are used, but I still need to check their declarations so the `ref` arguments bind.

The per-type difference is how to read a cookie from a helper. I could give the three sink helper classes a common interface or base exposing the cookie, and then write a generic or interface-typed loop. That means changing classes whose shape and other users I haven't reviewed, just for this clean-up. A small delegate that casts to the concrete helper and returns `m_dwCookie` keeps the sink helpers untouched. I'll use `Converter<object, int>`, which means adding `using System;` at the top of the file. The cast inside each lambda works like the implicit cast in the old `foreach`: a wrong element type still throws, at the same point.

The behaviour has to match the old code exactly. The lock object stays the provider itself, so any other code locking on the provider keeps the same exclusion. The null check still comes first, so a second `Finalize` or one after tear-down does nothing. Unadvise order follows the list order, as before. If an `Unadvise` throws, the `finally` still releases the monitor, and the fields stay set as they did before. `Release` is still called only after every sink is unadvised.

A test should use a fake connection point with several registered sink helpers for each of the three providers. It should check that `Finalize` unadvises each cookie once, in list order. It should also check that the connection point goes through `Release`, and that both provider fields end up null. Calling `Finalize` a second time should make no further calls. A throwing `Unadvise` should leave the monitor free afterwards.